The support tool now ships as a single program, without SymDiag.exe or SHViewer.exe beside it. Its reputation self-check in the Smr scan code therefore asks for the hash of a file that does not exist. The reputation server address is also fixed in code, so a test setup or another deployment cannot send the query anywhere else. What I want: with no SymDiag.exe present, the check reports on the program itself, and the server host can be overridden by configuration while keeping today's host as the default. The file must also keep building against the current helper types.

Today the reputation check builds an SmrReputationQuery against a host name written straight into the BeginQuery call. For the file to submit, GetSymHelpSmrFileInfo looks for SymDiag.exe in App.Current.ExecutionDir and otherwise uses SHViewer.exe from the same folder. This build ships neither file, so the fallback always points at nothing. In its place I'll hash the program's own file, through typeof(SmrScanBase).Assembly.Location. That matches how other parts of the project are moving away from side-by-side DLLs to the program's assembly. SymDiag.exe stays the first choice when it exists. I'll update the comment so nobody goes looking for SHViewer.exe again. If the assembly is loaded without a file path, Location could be empty, which I should probably check. For the host, I'll keep the current name as the fallback and route it through a small setting reader. That reader works like the UpdateFileUrl app setting used for the update URL, so a missing or empty setting leaves behaviour unchanged.

Two compile-level fixes come along. The extension-style call ScanType.GetEnumItem no longer resolves cleanly, probably because the helper now lives somewhere else or is ambiguous. So I'll call SdConvert.GetEnumItem with ScanType as an ordinary argument. The callback near the end passes a bare null, which probably now matches more than one overload. I'll cast it to SdAction so the same overload is chosen as before, without changing runtime behaviour.

Other places no longer load SharedUi4.dll; they load from the program's own assembly. A search afterwards should still check for any that remain. A test should pin down three things. First, with no override, the query still goes to the default host. Second, with the setting present, its value is used. Third, with SymDiag.exe absent, the file info describes the program's assembly and not a missing SHViewer.exe.